ISODRAFT doesn't really switch snap style. Choosing Isometric leaves SNAPSTYL unchanged, and the prompt's default doesn't reflect the current SNAPSTYL value. ISODRAFT should read and update SNAPSTYL so that switching between isometric and standard drafting actually works.

The ISODRAFT handler reads and writes a variable named "SNAPSTYLE". The snap style system variable is SNAPSTYL, the eight-character name. So the command shows its default from a name that nothing else probably uses, and it stores the user's choice under that same name. Whatever reads SNAPSTYL for snapping or the grid never sees the change. I still need to check how Variables handles an unknown name, whether it returns 0 or creates an entry quietly. Either way the choice never reaches SNAPSTYL. The fix is to use "SNAPSTYL" in both the GetInt and the Set call. I won't add an alias for the longer name, because that would keep two names for one setting.

The rest of the behaviour stays as it is. The style is still stored when the angle prompt is cancelled, and SNAPANG changes only when an angle is given. I'll search the project for any other use of "SNAPSTYLE". A test should run ISODRAFT with ISOMETRIC and check that SNAPSTYL is 1. Running STANDARD afterwards should set it back to 0.